The style quest facade throws NotImplementedException for every query. That covers the club room name, its capacity, its size, the size style points, the decor count and the decor style. So style quests cannot read the club's state. They should return real values from the room logic and the data tables.

Right now every method in this facade under Logic.Quests.Style just throws. Any style quest that asks about the club crashes. The room logic now exists as gameCore.rooms. It exposes clubName, clubSize as RoomCoordinates and capacity, a RoomCapacity built from equipment style. The club data in DataTables.instance.club holds sizePoints, decors and decorStyle. So each getter can just delegate to one of these. The name and capacity come from rooms. Club size is the product of clubSize.x and clubSize.y, so it is an area, not a width. The size points and decor count are read straight from the table. Decor style is decors times decorStyle, the same product RoomCapacity adds into its normal points.

I have to add the Data namespace import for DataTables. I'm reading the table directly rather than asking RoomCapacity, because it has no method for just the decor part. A test should check the area calculation. It should also check that GetDecorsStyle matches the decor share inside GetNormalStylePoints.